Extensions that receive a stack frame from VisualGDB can see only its module and language. They cannot find out which thread the frame belongs to, list its local variables, get the argument hint text, or evaluate an expression in that frame. Custom debug tooling needs all four.

Today the frame interface in VisualGDBExtensibility offers OptionalModule and GetLanguageNameAndGUID, plus whatever members sit above those. Nothing on it exposes thread identity, locals or arguments, and nothing lets a caller evaluate an expression in that frame. I want to extend the same interface rather than add a separate service keyed by frame. The implementing object already owns the thread and frame context, so a caller would otherwise have to rebuild that context. I am adding ThreadID, GetLocals returning VisualGDBExpressions.IExpression[], BuildArgumentsHint(includeNames, includeValues) and CreateExpressionObject, which returns an error string through an out parameter.

The edge cases belong in the contract. GetLocals returns null, not an empty array, when the debugger cannot list locals, so "no locals" stays distinct from "unknown". CreateExpressionObject returns null and sets error when the expression is invalid. Its expressionID separates objects built from the same text. Its return type is plain object, probably so the interface stays free of internal types. Every class that implements this interface has to change too. A test should check that locals come back null on failure, and that invalid expressions give null plus a non-empty error.